The DIME file generator needs a guarantee that names longer than 50 characters are cut to their 50-character field. This applies to the accountant's name and to the taxpayer's company name. If a name overflows, it would shift every later field on records 20 and 21 and produce a file the tax authority's layout rejects. The behaviour should be covered by an automated test.

The existing tests check the layout of the generated lines, for example the "98" and "99" trailer records. No test feeds in a name longer than its field. Record 20 carries the accountant's CPF, then a 50-character name, then the date/time and trailing zeros. Record 21 carries the inscription number, the company name and the reference period. I need to pin down that an oversized name is truncated rather than written in full. Padding alone would not do, because a longer value would push the date and period out of position. I'll write a test rather than alter the generator, since the formatting probably already truncates. If the test fails, the field formatter in ArquivoDIME still needs a look.

The test builds a Dime with both names deliberately longer than 50 characters. It calls GerarArquivo and reads back the file under Arquivos/DIME using NomeArquivo.Nome. It asserts the exact record-20 line: the "20" prefix, the CPF, the first 50 characters of the name, the date and "000000". Record 21 is only checked as a prefix up to the period, because the rest of that line isn't what this case is about.